If Stop is pressed while a single clip is playing, the next "play playlist" run can end right away, because the earlier stop is still pending. Starting a playlist run should always play it, whatever was stopped before.

The playlist play routine in ClipPlayerControl shows the play canvas and enables the buttons. It remembers the selected index of PlayListListView, then loops over the clips, checking `stopPlayPlaylist` to decide whether to end. A Stop given while only a single clip plays sets that flag. Nothing in the single-clip path seems to consume it, so it stays true. The next playlist run sees it and stops at once. The fix is to clear the flag at the start of the playlist run, right after the UI is enabled and before the loop reads it. I could instead clear it wherever the single clip finishes, but there may be several such exits, and one reset at the start of the run covers them all.

A Stop pressed during the playlist run itself still sets the flag after my reset, so it still works. The namespace rename to PelneTia in this file just follows the rest of the project. A test should stop a single clip, then start the playlist, and check that more than the first clip plays.